In the ForJoin148 tile script, every named tile casts a ray right or down each frame and publishes a hit, a distance and its own transform as static fields. When the ray misses, the distance keeps whatever the last hit wrote. Readers therefore see a stale neighbour distance after a tile has moved away from the one beside it, and they cannot tell that anything changed. On a miss, the distance should read as "nothing there", infinitely far, so that code comparing distances stops treating a departed neighbour as still adjacent. The comment describing miss behaviour should be corrected to match.

Each branch in this script is keyed on transform.name, for example "i", "a", "r", "t4" casting right and "c", "e", "p2", "p" casting down. Each one calls Physics.Raycast from v and assigns the H and D statics only inside the success branch. Nothing runs on a miss except the unconditional assignment of the M transform after the if. The existing comment admits this: the hit and the distance both keep the previous frame's values. So a D field that once held a small distance keeps holding it until the next hit once the neighbour is gone.

The root cause is the missing else. The fix that fits the code is to add an else branch to every cast that sets the matching D field to Mathf.Infinity. I considered clearing the H field as well, but RaycastHit is a struct, and resetting it to default would produce a hit with a null collider. Any reader that dereferences it could then break. Infinity on the distance is the smaller, safer signal: any comparison like "distance below some threshold" naturally fails. I am leaving the H fields untouched and saying so in the comment.

I also considered a sentinel like -1 or 0. Zero is already what the fields hold before a tile's first cast, so using it would blur "never cast" with "missed". A negative value would pass less-than checks and wrongly look like a very close neighbour. Infinity keeps the ordering meaningful.

Edge cases remain. The M transform is still published on a miss, and the existing comment warns about this, so a set transform still does not mean a neighbour was found. Before the first cast the D fields stay 0, and readers checking for adjacency might still be fooled in that first frame. That is out of scope here but worth noting. Tiles appearing in both the right and the down lists, such as t4 with Dt4R and Dt4D, need the else on each cast separately. I need to make sure every branch in the file gets one, not just the first few.

The same pattern lives in the sibling ForJoin scripts (199, 164, 158 and others). They should get the identical treatment and doc-comment wording so readers behave consistently across levels. Any consumer that sums or subtracts these distances probably needs a look, because arithmetic with infinity gives infinity or NaN. The same goes for any consumer that logs or displays them.

A test should place a tile with a collider to its right, run a frame, and check that the D field equals the hit distance. It should then move the neighbour out of the ray's path, run another frame, and assert that the D field is positive infinity, while the H field still holds the old hit and the M field still equals the tile's transform. The same should be checked for a downward-casting tile, and for one name that casts in both directions.